Edits in the code editor do not reliably reach the project when saving goes through the project panel. Saving the project from the panel, or renaming a file in it, can lose the text typed in the editor. Removing a file should always mark its project unsaved. Whatever path the user takes (the main Save, removing a file, renaming it, or the panel's Save Project), the project file on disk should hold the current editor text under the right file name, and the saved/unsaved icon should be correct.

ProjectControl's SaveProject and save-all work only on the project data they hold. They never ask the main form for the editor's current text, so the editor text is probably written into the file node only when the main form's own save runs. Rename has the same gap: the file node is renamed without first taking what is in the editor, so edits to that file can be dropped. In the remove handler, setProjectUnsaved is passed currentProjectNode after the selected node has been removed. Removing the node moves the selection, so the property probably no longer points at the right project by then.

ProjectControl does not hold the editor and already talks to the main form through projectHandler with ProjectCommand values. So I am adding a storeText command. SaveProject, save-all and rename fire it first, and MainForm handles it by calling its existing storeText. This is better than handing the editor to the panel. The enum moves out of the main form file into its own file. For remove, I capture the project node before calling Remove and mark that node unsaved. For rename, the text has to be stored while the node still has its old name, and then the file is reloaded under the new one.

The existing MainForm test grows to cover the whole sequence. Edit the second file, save through the main menu, and check the icon goes back to saved and the text is in the file. Remove the first file, confirming the dialog. Rename the remaining file to "renamed" and check the project shows as unsaved. Type new text, select the project node, and use the panel's Save Project. The final file, ignoring whitespace between tags, must contain only the renamed DDC holding the last text. That proves the storeText call inside SaveProject picked up the edit.